Three guest and bed lookups fail in ordinary use. Asking whether a bed with no current stay is occupied crashes instead of answering no. Re-entering a guest whose TC number is already on file, without picking the existing record, does not update that guest or the stay. And the bed-info lookup for a guest cannot be pointed at a bed: it fails every time it runs. Each of these should work: empty beds answer false, a known TC updates the existing guest, and the bed lookup returns a value for the given bed.

The bed check that reads tblYatakDetay for a bed at the current date goes straight to Rows[0]["MusteriID"]. On a bed with no stay the table is empty, so indexing row zero throws. That is the normal case for a fresh bed, not an error. Returning false when the table has no rows is the plain answer. A test on an empty bed, probably through YatakBayMi, should assert false rather than an exception.

In MusteriEkle, finding the TC through GetMusteriFromTC already switches the save to an update. But when the caller built the Musteri as new, tblMusteri.MusteriID is still 0. The update and the stay handling that follow are keyed on that id, so they probably hit nothing, or hang the stay off the wrong guest. I will keep the table that GetMusteriFromTC returns rather than calling it twice. When the incoming MusteriID is 0, I take the id from its first row. I keep any non-zero id the caller passed, because an explicit edit should win. The test enters a known TC on a bed without its id. It should then find exactly one row for that TC and the new price on that guest's stay.

GetMusteriYatakBilgisi takes no argument, yet its SQL filters on @YatakID and nothing ever adds that parameter, so the query cannot run. It also filters on a bare FirmaID across a join of tblMusteri, tblMusteriDetay and tblYatakDetay. tblMusteri has its own FirmaID, since the insert writes one, so the name is probably ambiguous. I will give the method an int yatakID and bind it as @YatakID. I will also qualify the filter as tblYatakDetay.FirmaID, because the firm scoping here is about the stay.

Changing the signature means every caller of GetMusteriYatakBilgisi must now pass a bed id. I still need to find and fix those call sites. A test should call it on an occupied bed and check that it returns a value instead of throwing. I am leaving the firm id concatenated into the SQL text as it is, to keep this change narrow.